When a batch has come into a store house through more than one stock-in record, the stock-taking report lists it once per stock-in record. For example, a batch received as 2 and then 1 shows up twice instead of as one line with 3 in and 3 in stock. The same batch also appears twice in the exported spreadsheet. The report should give each batch exactly one row, with in, out, stock and money added up over all of its stock-in records. Otherwise the count is hard to read and people may double-count.

The report builder walks every stock-in row in CRM_PRODUCT_STORAGE_INCOME for the product and store house that falls inside the date filter. For each one it reads BATCH_NUM and appends a row to Storage_Table, filling GHID, BATCH_NUM, SDATE and STORAGEHOUSE_ID through convert_dt_to_dt. Nothing checks whether that batch already has a row, and the existing comment says so plainly. Two stock-in records for one batch therefore become two report rows.

The fix is narrow. Before inserting, I look up Storage_Table for a row with this PRODUCT_ID and BATCH_NUM, and I skip the insert when my_odbc_find returns 1. This matches how the outcome loop just below already decides whether to add a row, so both loops use the same rule. The comment above it notes that any result other than exactly one match inserts a row, and that is worth keeping in mind. I could instead change the income query to group or select distinct batches. But the per-batch totals are worked out later from the stock-in records themselves, so the comment should say the totals add up all of them. I still need to confirm in the totals code that INNUM really sums every stock-in row for the batch and does not take one, or the merged row will show 2 or 1 instead of 3. The SQL strings keep going through SqlText.

A batch that came in before the period and also during it, or a batch that also went out, should still produce only one row, because the outcome loop already uses the same lookup. Batches that are in the report table with another product id are separate, since the lookup keys on PRODUCT_ID too.

In the test I add batch T12B3 for product 91202 with two stock-ins of 2 and 1 and one storage row of 3 at 20, which is 60 in money. I assert the report line reads "T12产品乙,0,3,0,3,60.00" for it, which pins both the single row and the summed counts. The exported sheet's LastRowNum goes from 3 to 4, one more data row. With duplicates it would have been higher.